The options code uses inconsistent names across the project. There is MemberNameKind here, Options.Memory.ArraysAsVectors there, and unclear names elsewhere. I want one consistent, readable set of option and naming identifiers, so that the converter code reads clearly and the same setting isn't referred to in different ways.

In this file, field renaming picks a MemberNameKind (PrivateField or NonPrivateField) from field.IsPrivate. The destructor code leaves out "delete[]" for array fields when Options.Memory.ArraysAsVectors is set, because a vector owns its storage. Other files read the same array-to-vector setting through an unclear name, Options._g900.Copyright_LorriVik_g951. The options are being regrouped under clearer classes: CppOptions.ConvertArraysToVectors, JavaToCPlusOptions, and General. The new Naming.GetMemberName takes an IdentifierKind. So this file has to move to IdentifierKind and CppOptions.ConvertArraysToVectors. It's a pure rename; the behaviour stays the same.

Every reader of the old names has to switch in the same step or the build fails. That includes the options dialog, the vararg conversion, and DeclaredTypeInfo. I still need to check whether any other callers use MemberNameKind. The storage keys are a separate concern: renaming a key would lose values users have already saved, so those should stay. A test should confirm that array fields still get no delete[] when vectors are on and do get one when vectors are off. It should also check that private and non-private fields are still classified correctly.